The telemetry classes in the health-monitor model all follow the same enter-publisher-scope and leave-in-finally pattern. The local flag that records whether the scope was entered has a different name in each class: `__esd_createPublishScope` here, and `dur3154`, `__xppCallWithRetCheck_4` and `callerHadScope` elsewhere. Some of these names tell the reader nothing, and `callerHadScope` suggests the wrong meaning. Reviewers comparing the classes have to work out each time that the flags mean the same thing. The flag should have one clear, consistent name in every method and class, and behaviour must not change.

Each method in this class opens a try block. Inside it, the method writes the method-enter trace event and then stores the result of `ManagedSessionState.EnterPublisherScope` in a local bool. In the finally block it writes the method-exit event and calls `LeavePublisherScope` with the same scope string, version and model, but only if that bool is true. The bool is therefore the record of whether this call opened a publisher scope that it now has to close. The pattern appears in `constructImpl`, `metricTypeImpl`, `@new`, `shouldLogEventImpl` and `populatePropertiesImpl`.

The problem is the name, not the logic. Here the flag is `__esd_createPublishScope`. The sibling telemetry classes call the same flag `dur3154`, `dur3156`, `__xppCallWithRetCheck_4` or `callerHadScope`. The prefix on `__esd_createPublishScope` is unclear, and the name reads like an instruction ("create") rather than a record of what happened. `callerHadScope` is worse, because it implies the caller already owned a scope, which is roughly the opposite of the guard's purpose. When the same idiom looks different in every file, reviewers cannot check at a glance that every enter is paired with a leave.

I am going with `publisherScopeEntered`. It describes a past event that the finally block tests, and it is the name I am applying across all the related classes, including `DLWHMTelemetryPriceDisc`, `DLWHMTelemetryReport` and `DLWHMTelemetrySalesPackingSlip`. I considered extracting a helper or a disposable scope object to wrap the enter/leave pair. That would touch control flow in every method and alter how the pre/post handler code in `constructImpl` sits inside the try. That is a larger, riskier change than a naming cleanup warrants. I am also leaving the `__esd_result` locals and `xppEHArgs` alone, so this stays a single-purpose change.

The rename must be applied consistently within each method: at the declaration, the assignment from `EnterPublisherScope`, and the test in the finally block. Missing any one of those either fails to compile or, if some similarly named variable happened to be in scope, silently changes which scope gets left. Each method declares its own local, so reusing the same name in every method causes no clash. I still need to check that no method already has a parameter or field named `publisherScopeEntered` that the local would shadow. Any other file using this pattern that isn't covered yet should get the same name so the convention holds everywhere.

Nothing observable should change. The scope strings such as "class:DLWHMTelemetryPurchRFQAccept.construct", the version argument 1, the "ixsalio" model, and the trace line numbers (8U, 13U, 20U, 30U, 36U) all stay as they are. The flag still starts false, so if the enter-trace call throws before `EnterPublisherScope` runs, the finally block still skips `LeavePublisherScope`, exactly as it does now.

A test should pin down that pairing. For each of the five methods, it should check that a successful call leaves the session's publisher scope depth where it started. It should also check that when `EnterPublisherScope` reports false, `LeavePublisherScope` is not called. Beyond that, a clean build and the existing telemetry tests passing unchanged are the real evidence that this is purely a rename.